Comments in the strategy model still call the rule-based strategy kind "Signals". Elsewhere it is "Rules", for example in StrategyKind.Rules and the Rules builder. The comments should use "Rules" everywhere, so readers don't think there is a separate "Signals" kind or builder that doesn't exist.

The rule-based strategy kind is StrategyKind.Rules, and the Scanner filters on that value. Yet several comments in the model file still say "Signals": the doc comment on the comparison side mentions "the Signals builder", the section banner above Symbol reads "Signals", and the UsdPerTrade summary says the amount is "per trade for Signals". The old name probably outlived a rename. The Scanner comment has the same stale wording and needs the same fix.

This is a documentation-only change. No identifiers, defaults or behaviour change. Symbol stays "SPY" and UsdPerTrade stays 500m. I am renaming the comments, not the code, because the enum already says Rules and the comments should match it. I'll pad the banner's dashes so its width stays about the same. I should search the project for any other "Signals" mentions, such as UI labels, and check each one. No test is needed because nothing behaves differently.